The dialogs save and restore their position, size and window state by calling separate get and set helper methods on the window. This pattern is repeated in every dialog. The same string should instead be read and written through one property on the window, so all dialogs persist their placement the same way.

Right now the import-SHP-shape dialog loads its stored placement string from IInterProcessData.GetImportSHPShapeDialogPosition. It hands that string to this.SetPositionSizeAndWindowsState inside a try/catch, and on save it passes this.GetPositionSizeAndWindowsState() to SetImportSHPShapeDialogPosition. The region-management, mirroring, printing, border and shape-size dialogs follow the same get/set pair. The printing preview even calls WindowExtension.SetPositionSizeAndWindowsState statically. I want a single WindowSettings property that both reads and writes the string, and every dialog should use it.

In this file the change is small. The set call becomes an assignment to this.WindowSettings, and the save passes this.WindowSettings. The try/catch stays, because a stored string that does not parse should still leave the dialog at its default geometry. The property setter probably has to throw the same way the old method did. I still need to check where WindowSettings is defined and whether the old extension methods remain. A test should check that a string saved from WindowSettings restores the same placement, and that a malformed string does not crash the load.